The instrument comparison helper InstrumentFormatter.IsSameInstrument takes two instruments, but its name reads as if it asks something about one object. Every caller in the order, position and order-entry code should use a name that reads clearly as a two-way comparison, with matching behaviour unchanged.

In this file the helper does two jobs. The loop over orders_with_linked_orders uses it, together with an account check, to pick out orders for the given instrument and account before the half-MinDelta price match. HandleBaseOrderChanged uses it to decide whether a changed order belongs to m_instrument before it calls RemovePendingOrder and sets m_repaintState.NeedsRepaint. The Positions handler OnTradingDataChanged calls it the same way.

I'm renaming it to AreSameInstrument because it compares two arguments. This is a rename only, so every call site must switch at the same time, including the ones in other files. I'm not keeping a forwarding alias under the old name, because two names for one check would invite mixed use. While I'm in OrderEntry, I'm also giving the sltp locals the explicit type SlTpHolder.

I still need to confirm that the body of the helper stays untouched. A test should check two things. First, a change to an order on the same instrument still removes the pending order and requests a repaint, and a change on a different instrument does neither. Second, the linked-order lookup still filters by both instrument and account.